The debug buttons on the settings page, "test ally" and "test share", no longer fit the code around them. The shipment rival, the opinion and pact calls on Politics, and the map's district API have all changed shape, so this code either fails to build or acts on the wrong data. Both buttons should work again. Test ally should pick a random gang other than mine and the shipment rival (when there is one) and make it an ally. Test share should hand me enough unowned land districts to reach my target share, then report the count.

Test ally builds its candidate list by leaving out my gang and `Shipments.RivalId`. It raises opinion both ways with `AddOpinion` and then calls `AddPact("alliance", ...)`. Test share filters districts with `map.DistrictCode(d) != "OCEANA"` to get land. It orders unowned districts by Manhattan distance from (72, 1283), ties broken by resources. It counts a district only when `map.AssignDistrict` returns true, then calls `map.Save()` and `gw.OnTerritoryChanged()` once at the end.

The shipment rival is now reached through `Ships`, which can be null when no shipment system is running. So the exclusion uses `Ships?.RivalId`. With no rival, only my own gang is filtered out. `AddOpinion` now takes a further float and `AddPact` a further int. I pass 0f and 0, which I take to mean no decay or time limit for a debug action, though the exact meaning still needs a look. Opinion still goes up by 100 in both directions before the pact.

On the map, a district no longer has a single code; it has zones, which elsewhere is read as `DistrictZones(d)[0]`. A district now counts as land when any of its zones is not "OCEANA", so a mixed coastal district stays in. `DistrictsOf("", gw.S)` now returns district ids directly, so the filter uses `Contains(d)` instead of matching on `.District`. I need to confirm that an empty owner in that call really lists the districts the filter wants here, alongside the existing `DistrictOwner(d) == ""` check. The old per-district `AssignDistrict` with its bool result gives way to `SetDistrictOwner`, which returns nothing. So `taken` now goes up for every district set, and the comment about refused districts no longer applies. The loop still stops at `need`, and a need of zero or less still takes nothing. Save and the territory refresh still run once after the batch. That comment is reworded to describe only the territory change, because `map.Save()` may not be the real persistence point any more and that needs a look.

A test should check three things. Test ally never picks my gang or the rival, and it works with a null `Ships`. Test share does not exceed the need, counts ocean-only districts out, and reports a `taken` that equals the number of districts now owned by me.